The public signatures of the ValueTuple helpers (CreateDefault and Split) in the _CoreLibBasics_.Primitive.ValueTuple__N_Items.Advanced namespaces write their tuple types as System.ValueTuple. That name resolves relative to the enclosing namespace. If a consumer or a neighbouring namespace declares something called System, these signatures can bind to the wrong type or fail to compile. The signatures should always resolve to the real BCL ValueTuple.

Today CreateDefault returns System.ValueTuple<T1, T2, T3, T4>. Split takes a System.ValueTuple<T4, T3, T2, T1> as Input_In, then copies it into a local @value of the same type. Because these methods live inside a deeply nested _CoreLibBasics_ namespace, the compiler looks up "System" by walking outward through the enclosing namespaces. It only reaches the root System namespace if nothing in between shadows it. Any type or namespace named System inside _CoreLibBasics_, or in a using scope, would quietly change what the public signatures mean. The fix is to anchor the names with the global:: alias. I am changing the signatures, meaning CreateDefault's return type and Split's parameter type, because they form the visible API surface.

The local @value declaration inside Split, and the body of CreateDefault, probably still spell System.ValueTuple. Those could be qualified too, but the signatures are the part that matters for callers. The same edit has to go into the 3-, 5-, 6-, 7- and 8-item siblings so the family stays consistent. The 8-item Split keeps its where T1 : struct constraint, and the 8-item CreateDefault keeps its where T8 : struct constraint. A useful test declares a namespace containing a type named System near these classes. It then checks that both methods still compile and round-trip a tuple, with Split returning Item1 and writing the remaining items to its out parameters in order.